The settings screen does nothing useful yet. The settings it passes on carry no data, so a user can't choose which farm server the device talks to. Even where a server name is stored on the device, start-up doesn't use it. The wanted outcome is a settings screen that takes a server name and a secured flag. Saving should store them on the device and point the client at that server right away. At every later start, the client should connect to the stored server, or to the default server name when none is stored.

Today the test program start stands in for the platform by registering test views and then calling UpdateConfiguration on IConfigurationService directly with the test server name and secured set to false. That bypasses device settings entirely, so it can't show that a stored server is honoured at start. The core start-up steps also have nothing that reads the stored server. I'm adding a configuration step after the platform step. It reads Server_Name and Server_IsSecured from ILocalSettings and falls back to DefaultNameValue when the name is blank or whitespace. For that, ConfigurationService's NameKey and SecuredKey become public. On the save side, a handler writes both values to local settings and updates the configuration. The Settings entity gains ServerName and IsSecured.

In the test harness, the platform step now only saves the server name into ILocalSettings. It also registers a TestSettingsView as ISettingsView, and the new configuration step runs right after. That exercises the real path instead of short-circuiting it. The secured flag is left unstored, so it should probably read as false. One test should go to Shell/Settings/Show, save "farm.example:8443" with IsSecured true, wait until the mobile server URL becomes https://farm.example:8443/services/, and check that the name is stored under Server_Name.